In JLine1, the code that places the triangle's vertices keeps its horizontal and vertical offsets in the names a and b. Those names say nothing about which axis each value belongs to, which makes the geometry hard to check against the comment. The locals should name their axes so the vertex positions read directly, with the drawn triangle unchanged.

The method sets five LineRenderer positions. The first is the top point at (0, _length, 0). Then come (a, -b, 0) and (-a, -b, 0). The top point is then repeated, and so is the second side, so that the line joins cleanly at the top. Here a is _length times the cosine of π/6, which is the horizontal offset of the lower vertices. b is _length times the cosine of π/3, which is how far below the origin they sit. The math is correct, but a and b give no hint that one is an x offset and the other a y offset.

I'll rename them to x and y everywhere in the method. That way each Vector3 reads as (x, -y) and (-x, -y), which lines up with the comment about points at -30° and 210°. I won't rewrite the expressions with sine, or build the points from an angle loop. Either would change more than the naming requires. This is a pure rename inside one method, so the positions must come out exactly the same. A check that compares the five positions before and after the rename, for a given _length, is enough.